Foreign keys created through the relationship editor exist only on paper. A child row pointing at a parent that does not exist is accepted, and a parent delete does not cascade even when the relationship says Cascade. Turning enforcement on must not cost data: altering the parent table, even inside an open transaction, has to keep every child row. I want relationships to behave as declared: reject orphans, apply the chosen delete action, and survive structural changes to the parent.

Today CreateFK records the relationship, and it shows up in Db(f).Relationships, where DropFK can remove it again. The database does not seem to enforce it, though. The engine looks SQLite-like, judging by the "FOREIGN KEY constraint failed" text I expect back. Enforcement there is usually a per-connection switch, so I need to check how connections are opened and make sure it is on for every one. Once enforcement is on, two things change. First, an existing relationship test ran against an empty parent P while T already holds rows. With enforcement, creating the key, or the table rebuild behind it, would probably reject those rows. So that test has to seed P with ids 1 and 2 first.

The harder part is altering the parent. The alter-table path probably rebuilds the table by creating a copy, moving the data across, dropping the original and renaming. With cascading deletes active, dropping P could wipe T. The usual escape, switching enforcement off for the duration, is typically ignored while a transaction is open. So I cannot rely on it when the user has called BeginTransaction before altering. The rebuild has to work whether or not a transaction is already open. Deferring the checks until commit, or suspending them in a way that holds inside a transaction, are the options I need to weigh against what the engine allows.

The new test should pin down the whole chain. It creates the key with DeleteIntegrity set to Cascade, begins a transaction, and alters P by adding a Name column through the table form. After committing, it checks that T still has 2 rows. Then deleting P row 1 should report one row affected and cascade, leaving T with 1 row. Finally, inserting a T row with a parent id of 9 should fail with the foreign key message.